The host's scene setup has two gaps. First, the adventure daily quest only counts a won adventure game. A game that ends in a loss, such as when the altar is destroyed, never completes it, so its gold reward and the claim flow cannot be exercised end to end. That quest should count any adventure game, won or lost, and its id and title should say so. Second, the leaderboard tab's scroll list and its row wrapper are left with nothing set on them, so the rows probably never lay out or scroll. The leaderboard should scroll vertically like a real list.

Today the daily quest list builds one PlayGameDailyCondition with the id "daily_win_adventure". It is set to GameModeEnum.Adventure and GameResultEnum.Win, for every character class and a count of 1. The stage can't be won here yet; only a loss through the altar's destruction is reachable. So that quest can never turn done, and nothing can check its reward being credited once. I'll set gameResult to WinOrLose and rename the condition and the quest to "daily_play_adventure" with the title key "DQ_play_adventure". A quest that says "win" but accepts losses would be misleading. It stays in the "daily_play" group at 150 gold. The rename probably needs a look wherever that id or localisation key is referenced, such as saved player data or string tables.

For the leaderboard tab, the code only adds a ManualBoundsScrollView and a WrapScrollItemContent and hands them to the tab. The wrapper's own fields, scrollContentRoot and scrollView, stay unset. The scroll view's movement is left at its default. I'll keep local references so I can make the scroll view vertical. I'll point the wrapper at the rows transform and the scroll view before assigning the wrapper to the tab. I could instead patch the tab at runtime, but setting them where they're created keeps the filled scene self-consistent.

A test should drive a first-stage adventure game that ends in a Lose. It should check that the current daily quest is done after a restart, that claiming it adds exactly its award once, and that the award stays after another restart. For the leaderboard, opening the tab should lay out rows without errors. Checking that the scroll view's movement is vertical would also help.